Several file paths built from Application.StartupPath carry a stray verbatim "@" prefix on the identifier, for the user state XML, the lock file and the log files. It is misleading noise that reads like a verbatim string. The path-building code should be written plainly, with behaviour unchanged.

In C#, "@" before an identifier is only an escape that lets a keyword be used as a name. On Application it does nothing, and it has no effect on the string literal that follows. So "@Application.StartupPath" is the same expression as "Application.StartupPath". The "\\UserStates.xml" literal is an ordinary escaped string either way. The prefix probably came from the habit of writing verbatim strings, and it leaves readers wondering whether backslash escaping applies. I considered switching to Path.Combine, but that would widen the scope. I am keeping this to removing the prefix so the resulting paths stay byte-for-byte the same.

The same pattern appears in the UserState load and save paths, the lock acquire and release code, and both log writers. I am cleaning all of them together so none is left behind. The escaped literals such as @"\" in the ADName replace are real verbatim strings and stay as they are. Nothing observable should change. A test would confirm that UserStates.xml round-trips through save and load, that the lock file is created and deleted under StartupPath, and that log files still land in the Logs folder.